In HammerGroundMove, the hammer's launch velocity lives in a private field named only `v`. That name says nothing about what the field holds and makes the throw code harder to read. It should get a descriptive name. The hammer scripts are being cleaned up for readability, and throwing must behave exactly as it does now.

HammerGroundMove keeps a private Vector2 field `v`. The throw code fills it from the flick direction in degrees and the power, using cosine and sine for the two components, and then assigns it to the Rigidbody2D's velocity. The name gives no hint of that role. The class also has a separate `vec` field, so two short vector names sit side by side and are easy to confuse. I'm renaming `v` to `velocity`, which says exactly what the field is and matches `rd.velocity`, the value it is assigned to. I could have turned it into a local variable, but I'm keeping it a field so that nothing else about the class changes. `vec` may deserve a clearer name too, but that needs a look at how it is used first.

This is a pure rename with no change to behaviour. Because the field is private, only this class should touch it, so the three uses in the throw routine are probably the only ones. A compile check is enough, plus a throw that lands the same as before. The related scripts get the same kind of cleanup. The flick direction vector in HammerFlickThrow and the offsets in HammerHowToPlay are renamed. In HammerMove, `screenHeightRadio` and `value` become `screenHeightRatio` and `forceScale`. The Debug.Log label in HammerMove still reads "screenHeightRadio".